The network and session code is full of bare numbers. 404 means "not configured / not connected" for configuration ids, session ids and interface map entries, and 30 is the target frame rate used to work out network strength. Readers have to depend on comments to know what these numbers mean, and the same value is repeated in many files. The wanted outcome is that each of these values has one shared, named definition, and that behaviour stays exactly as it is now.

At present this class compares `IPAndConfigIdMap` values with a literal 404 before it calls `StopScan` or `StartScan`. On resume it sets `ConnectedNetworkConfigId` and `SessionId` to 404. It computes `NetworkStrength` as `(double)ActualFrameRate / 30`. Other classes repeat the same 404 when they seed the map, pick an interface, give `PromptDialogSubmit` its default id, and pick a default config id in `GetDefaultNwConfigID_ConnectionRequestObj`. They also hard-code timer intervals, display timeouts and layout bases. Several of the comments are there only to explain these numbers. I will route all of them through named members of `LornedexConstants`, so a change in one place reaches every caller, and the comparisons against "not configured" read as intent.

The not-configured value has to be a compile-time constant that converts to `uint`. `PromptDialogSubmit` uses it as a default parameter value, and the map compares it against `uint` entries. Its value must stay 404, because an id stored under the old literal has to keep matching. The frame-rate division needs care. If I drop the explicit `(double)` cast, the frame-rate constant must be a floating-point type. Otherwise an integer `ActualFrameRate` would truncate to a whole number, and the Poor/Normal/Good thresholds (0.3, 0.5, 1.0 per the comment) would break. Tests should check three things. First, 15 fps still gives 0.5 and 30 fps still gives 1.0. Second, resume still sets both ids to the not-connected value. Third, scans start and stop only for map entries that differ from that value.